Jump results come out wrong in two ways. First, the velocity integration stops advancing whenever two successive force samples are equal. That holds steady when the athlete stands still, but it also freezes velocity during any flat stretch of loaded force. Second, take-off and landing are detected on the smoothed force, which blurs the real moments. Peak force, velocity, power, minimum displacement and the per-side peaks are taken over the whole recording, so landing impacts can dominate them. The results should describe the contact before take-off, jump height should come from the flight, and the flight window should follow the raw force.

Today the velocity loop integrates the force sample by sample using the trapezoid terms. Whenever prevforce equals nextforce it then overwrites velocity(i) with velocity(i - 1). The compensated branch does the same with compvelocity. The intent was probably to avoid drift while nothing happens, but equality is the wrong test. Two equal non-zero samples still impart an impulse, and with quantised force readings equal neighbours are common in the middle of a push. Velocity then plateaus wrongly, and displacement and power inherit the error. The only case where holding velocity is clearly right is when both samples are zero, so I'll restrict the hold to prevforce = 0 And nextforce = 0 in both places.

In CalculateTrainingVariables, toff is the first index after the start where force drops below forcethreshold, and landindex is the first index from toff where it comes back up. Both read the smoothed force array. Smoothing spreads the flight edges, which shifts takeoff and landing and shortens or lengthens the apparent flight. I'll switch those two scans to forceraw. That array probably already exists alongside force, but I still need to confirm it is filled for every sample up to SampleCount. The phase-point logic after these scans, and the ecc/con searches, keep using the smoothed data.

The summary values are the larger issue. maxdis, mindis, peakvel, minvel, peakforce, peakpow and the left and right force peaks all use Take(SampleCount), so the landing and anything after it count as part of the jump. Landing forces routinely exceed push-off forces. The negative velocity at touchdown also beats the countermovement minimum. So I'll restrict the contact-phase metrics to indices 0 through toff with Take(toff + 1). Jump height is different: maxdis belongs to the flight, so it takes displacement from toff through landindex. The minforceleft and minforceright windows from ecc to toff already follow this contact-window idea, and they stay as they are.

There are edge cases to watch. If no sample falls below the threshold, toff keeps its initial value and the windows collapse to whatever that gives. If no landing is found, landindex likewise stays at its default, and the maxdis window must not go negative. I need to check what toff and landindex default to and that landindex >= toff always holds; otherwise Take with a negative count returns nothing and Max throws. I'll also update the doc comment so it states that the results cover the contact before take-off, that jump height comes from the flight, and that flight detection uses the unsmoothed force.

For tests, I'd feed in a synthetic countermovement jump that has a constant non-zero force plateau and check that velocity keeps changing across it. Velocity should hold only when the force is zero. I'd add a large landing spike and confirm that peakforce and minvel come from before take-off while maxdis still reflects the flight apex. A noisy force trace should give a takeoff and landing that match the raw threshold crossings.